In the race tutorial, AI opponents unfreeze and start driving at the wrong tutorial stage, and the cutoff that stops entrants from entering Playing sits at the wrong stage too. AI should stay frozen until the race-restart step, and no entrant should move to Playing once the first race has finished. Otherwise the scripted tutorial flow breaks for new players.

Right now two stage checks gate the pre-launch player flow state. In OnLeave, an NPC may move freely only when the current tutorial stage is at or past BraceCollectableExample. In OnUpdate, once the level flow reaches Playing, any entrant moves to Playing while the stage is below End, but an NPC only if it is also past BraceCollectableExample. These thresholds don't match the current tutorial script. NPCs should start driving from RaceRestart, and the point after which nobody is pushed into Playing should be FirstRaceFinished. I'm changing both NPC checks to RaceRestart together so the NPC held in this state is still the same NPC that stays frozen, as the comment requires. I'm also rewording the cutoff comment to say FirstRaceFinished.

Every one of these checks compares enum values with < and >=, so the result depends on how the ETutorialStage values are ordered. I have to confirm that RaceRestart comes before FirstRaceFinished. If it didn't, NPCs could never reach Playing at all. The vehicle AI activation check needs the same RaceRestart threshold, and the battle and ability gates are being realigned in the same pass. A test should step through the stages and check three things. NPCs stay frozen before RaceRestart, they go to Playing from RaceRestart on, and nobody goes to Playing from FirstRaceFinished on.